The documentation comments for ParseSelectedGeoPackagePath in TablesHelper spell the GeoPackage scheme and file extension as "gkpg" instead of the correct "gpkg". This misleads anyone reading the docs or IntelliSense about the path format the method expects. The comments should describe the real "gpkg:" prefix and ".gpkg" extension, and the same misspelling should be corrected wherever else it shows up in the project.

ParseSelectedGeoPackagePath takes a string like a scheme prefix, a relative package path, then "/" and a table name. It finds the last "/" with an ordinal LastIndexOf and splits the input into the package path and the table name. When there is no "/", LastIndexOf returns -1 and the method takes a separate branch. The summary, param and returns comments, and the inline example, all write the scheme and extension as "gkpg". That is a transposition of "gpkg", the standard GeoPackage abbreviation. The parsing never checks the prefix, so the code works either way. The only harm is that the docs show a format nobody actually uses.

I am only fixing the comment text, not the logic. The split-at-last-slash behavior and the -1 branch stay exactly as they are. I will update the inline example to read "gpkg:\\\\dir\\a.gpkg/roads" giving ["gpkg:\\\\dir\\a.gpkg", "roads"], so it matches the summary. Other files probably contain the same typo, possibly in string literals that real callers depend on. I need to search for "gkpg" and treat any literal differently from a comment, because changing a literal changes behavior. A test could check that the example input splits into exactly those two parts.